The camera tests open themes through a shared helper, but that helper always loads the stock theme.json. So the test for a page bundle that cannot be found has to repeat the whole start-up by hand just to point the page at a missing bundle. That start-up is creating a session, setting the resource folder, applying settings, starting from search and loading the theme data. If the start-up changes, the copy can quietly drift from the real one. Tests should be able to start a theme from altered theme data through the same path every other theme test uses.

Today `Theme(from, settings)` builds a camera session. It sets the resource folder to `Dir`, sends each setting pair to ISARCamera, and starts the theme from search with "320&213&demo&" plus `from`. It waits half a second, then sends `LoadThemeData` to "ARTheme(Clone)" with theme.json read from disk and "DIR" replaced by the test folder, and waits another second. The test for a page bundle that can't be had needs a theme.json where "DIR/page.bundle" becomes "DIR/none.bundle". Because the theme text is fixed inside `Theme`, that test repeats all of these steps inline, including the `UseAssetBundle` setting.

I'll split the helper. A new `ThemeOf(theme, from, settings)` takes the theme text as a parameter and runs the existing steps. `Theme` becomes a thin wrapper that reads theme.json and passes it on. The "DIR" substitution stays inside the shared path. Callers then hand over raw text with DIR placeholders, and their own replacements on "DIR/page.bundle" still work because they run before the folder is substituted. The order matters: if a caller substituted the folder first, the bundle replacement would no longer match. Adding a generic replace-pair parameter to `Theme` would also work, but passing the whole text is simpler and covers any edit.

The missing-bundle test then becomes a single call with "0" and the `UseAssetBundle`/"true" pair. Its assertions stay as they are: the texture width of w1's first child is 1, and "ISARThemeStatus(6)" appears in the calls. The weather tests are getting the same treatment, with their `Started` helper taking what follows the bundle in InitWeather's argument.